Claim lookups in the protocol integration module fail in unhelpful ways. When the automation service call for a prefixed claim number throws, the screen gets no feedback at all: no error, no completion. When the service returns nothing, the code crashes on a null reference. When a parent document's product has no "PROCESSO DE SINISTRO" document type, both the lottery and the proposal flows crash. The wanted behaviour is that a failed lookup shows the user an alert that the claim could not be queried, and that a missing document type no longer aborts building the integration document.

Right now, for claim numbers with the automation-service prefixes, the code calls `_setipAutomationService.GetSinistro` inside a try block. The catch just returns. That means the caller never hears `Error` or `WorkCompleted`, so the UI is probably left waiting or silently does nothing. Right after the try, before the `if (Integracao != null)` check, it sets `Integracao.RL_PRODUTO_TIPODOCUMENTO` from `_produtoService.CapturarRlPRodutoTipoDoc`. So a null result from `GetSinistro` throws a NullReferenceException there, and the null check that follows is never useful.

For the catch, the other failure paths already raise `Error` with a `MessageEventArgs`, an `TipoBotao.Ok` button and an alert info type, so I'll use that same pattern. Before raising it I'll clear `DocumentoIntegracao` to null, so whatever listens to the error doesn't see a document left over from an earlier lookup. The message will say the claim couldn't be queried. I'm not inventing a new event or a flag. The screen already knows how to handle `Error`.

The null-deref fix is to move the `RL_PRODUTO_TIPODOCUMENTO` assignment inside the `if (Integracao != null)` block. I could add an early return or raise an error for the null case too. But I don't know how the code after that block handles a null `Integracao`, so I'll only move the line and not change what happens further down. That part still needs a look: if nothing after the block raises `Error` or `WorkCompleted` when `Integracao` is null, the user could get no feedback in that case either. I'll also fix the comment above the service call so it describes the new behaviour.

The other two crashes follow the same pattern, once in the lottery flow and once in the proposal flow. Each filters `FiltrarRlsProdTipoDoc` for the parent's product by the "PROCESSO DE SINISTRO" description, calls `FirstOrDefault()`, and reads `CO_SEQ_PRODUTO_TIPODOC` straight off the result. When nothing matches, that throws. I'll store the match in a local and assign `CO_PROTIPODOC` only when it's not null. The other parent-derived fields and `TB_DOCUMENTOS_PAI` are still assigned just as before. I thought about raising an error here too, but the request is only that the crash stops. So the document type stays unset, and the user can presumably pick it later. I'll update both comments to say the type is left unset.

One edge case: the filter still dereferences `p.TB_TIPO_DOCUMENTO.DS_TIPO_DOCUMENTO`. If a row has a null type navigation or description, it would still throw. I'm leaving that alone because it's a data-integrity issue, not the reported one. Also, `CO_PROTIPODOC` keeps whatever value `DocumentoIntegracao` already had, which is probably the default for a newly created document. I should confirm it really is newly created in both flows, so a stale value doesn't carry over.

For tests, I want these cases covered:
- A `GetSinistro` stub that throws should raise `Error` exactly once, leave `DocumentoIntegracao` null, and never raise `WorkCompleted`.
- A stub returning null should not throw, and `CapturarRlPRodutoTipoDoc` should not be called.
- A parent product without the "PROCESSO DE SINISTRO" type, in both the lottery and proposal flows, should give a document whose `CO_DOCUMENTO_PAI`, `CO_UNIDADE_ORIGEM`, `ST_ORIGINAL` and `TB_DOCUMENTOS_PAI` are set but `CO_PROTIPODOC` is untouched.
- When the type does exist, `CO_PROTIPODOC` should get its `CO_SEQ_PRODUTO_TIPODOC`.